In the high-resolution timing code in RALDARA.Utilities.Diagnostic, the number of 100ns ticks per millisecond is written out as a bare literal in more than one place. It should be named once and used everywhere, so the conversion is clear and cannot drift between uses.

Right now the timing class converts between milliseconds and DateTime ticks in two places, each with its own bare 10000. The elapsed-time getter multiplies _time.Elapsed() by 10000 before building a TimeSpan and adding it to _start. The calibration code divides _ticks_per_increment by 10000.0 to get _ms_per_increment. Both rely on the same fact, 10,000 ticks of 100ns each per millisecond, but nothing ties the two literals together. This matches a wider cleanup that is probably replacing magic numbers with names across the project.

I'll use one named TICKS_PER_MS constant with the value 10000 and use it at both sites. The division has to stay floating-point, so I cast to double there. Without the cast the old fractional result would be lost, because _ticks_per_increment is most likely a long. Behaviour should not change. A test should check that the elapsed getter and _ms_per_increment give the same values as before, including sub-millisecond fractions.